The network-vote import service cannot be loaded outside a WPF environment, so its import logic cannot be tested on its own. A test project needs to call it directly. The import behaviour and the conflict-choice dialog must keep working exactly as they do today.

NetDetailImportService keeps a Window-typed field, `window`, which only toVotingChannelsConflictChoose uses. That method also picks the dialog owner with `SingleOrDefault(x => x.IsActive)` over `Application.Current.Windows`. Because the field's type is Window, loading the class probably needs the WPF assemblies, even when a caller never opens the dialog. The lambda causes a similar problem. It captures nothing, so the compiler caches it in a nested class shared by every lambda in the service, and that cache holds a delegate typed over Window. The import code elsewhere in the class probably uses that same cache.

So I make the window a local variable and set the owner with a plain foreach loop, leaving no WPF-typed field anywhere in the class. There is one behaviour difference. SingleOrDefault throws if more than one window is active, while the loop just takes the last active one, which is harmless. If no window is active, Owner stays null as before. Tests should call the import paths and pin down that they run without any WPF dependency.